In the routine that downloads the ODOT project KMZ files and unpacks them, the two Shell32 folder variables are named objFolder and objFolder2. Nothing in those names says which one receives the point layer and which one receives the linear layer. The extraction loops that call CopyHere are therefore easy to misread, and it would be easy to copy items into the wrong directory by mistake. I want these variables to have names that state which layer and directory each one serves. The behaviour must stay exactly the same.

The method declares a Shell32.Shell and two Shell32.Folder objects. It binds objFolder to shl.NameSpace(pointDir) and objFolder2 to shl.NameSpace(linearDir). When MyGlobals.PointAttList has entries, it loops over the items of a source folder and calls objFolder.CopyHere(item, 20). When MyGlobals.LinearAttList has entries, it does the same through objFolder2. The only way to know which destination a loop uses is to trace back to the NameSpace calls, and the "2" suffix tells you nothing. The code is correct today. The problem is readability, and it leaves room for a wrong-folder edit when someone touches this method later.

I will rename the variables so they match the pointDir and linearDir naming already used here: pointShellFolder and linearShellFolder. I am adding "Shell" to the names because the method probably has other folder-related locals, such as the source folder SrcFlder and the directory paths. With "Shell" in the name, these two read clearly as the Shell32 destination objects and not as path strings. I am not restructuring anything else. The download conditions, the CopyHere option value 20, and the later check that both lists are non-empty all stay as they are. That keeps this a pure rename.

Each name has three uses to update: the declaration, the NameSpace assignment, and the CopyHere call inside its loop. I still need to search the rest of the method for any other references to objFolder or objFolder2 so the build does not break. Behaviour should not change at all. A regression check should confirm that, with only point attributes, only linear attributes, or both selected, the extracted files still land in pointDir and linearDir respectively, exactly as before.